The test helper that watches the player script only clicks Stop once the expected number of script runs has been counted. If a job breaks and never reaches that count, playback goes on forever and the test run hangs instead of failing. The watcher should also stop playback periodically, about every 30 seconds, so a broken job ends and reports failure.

Played starts a watcher thread that polls pgrep every 50 ms for the player script's command line. A process counts once it has been found on two looks. When seen.Count equals stopAt, the watcher calls Stopped(f), which raises the hidden Stop button's Click because the UI thread is blocked playing. If that count is never reached, nothing ever stops playback. That happens when stopAt is 0 (the default, since the count starts at 1 after the first add) or when a job plays fewer files than expected. The UI thread then stays blocked indefinitely.

I'll add a Stopwatch started alongside the other locals. On each loop pass, once it exceeds 30 seconds, the watcher calls Stopped(f) and restarts the clock, so it keeps nudging every 30 s rather than firing once. An absolute deadline on the whole test would also work. Reusing the existing Stopped path is better, though: the form unwinds normally and the caller's assertions on the returned list fail visibly. The summary comment needs to mention the periodic stop. A long legitimate job near 30 s could be cut short, which is acceptable for tests. The readme test's xdotool search --sync has the same hang risk, so it gets wrapped in timeout 10. A test should confirm that a job whose count is never reached still returns after roughly 30 s.